The video card info class keeps its own private copy of the driver-record formatting that SoundCard already has: first record only, an empty string when there is none, the first eight characters of DriverDate read as yyyyMMdd, and the version alone when there is no date. Two copies can drift apart. The video card's driver version should come from the one shared implementation so both devices always report it identically.

Today the video card class has its own private GetDriverInformation. It fetches the records with Util.GetDriverInformationById and looks only at the first one. If DriverDate is shorter than eight characters, it returns just DriverVersion. Otherwise it parses the first eight characters as yyyyMMdd with an en-US culture and appends the date as MM-dd-yyyy. Its own doc comment says it reads the date "as SoundCard does", so it is a deliberate duplicate of SoundCard.GetDriverInformation. The risk is that a fix made to one copy never reaches the other.

I could move the helper into Util. The smaller step is to raise SoundCard's method from private to internal and call SoundCard.GetDriverInformation from the video card's loop, then delete the local copy. I will leave a short comment at the call site explaining where the record is read. With the method gone, the System.Globalization using is no longer needed here, so I will drop it. Behaviour for the video card should not change, as long as SoundCard's version really matches on the first-record rule, the empty-string fallback and the short-date case. I will compare them before deleting. A test should check that the DriverVersion property still gives the version plus a MM-dd-yyyy date when a date is present, the version alone when DriverDate has fewer than eight characters, and an empty string when there are no records.